When I right-click a property of a tool separator in the toolbox data tree, such as ShowHideCriteria in the General category, the context menu offers tool-container add entries like Icon or CmdString. Those entries make no sense for a separator. For separators and other non-container items the menu should offer only Remove, so users are not led to attach data a separator cannot use.

AddMenuItemsForToolContainerCategory picks a member list based on whether handlerId belongs to the task or main task trees. It then adds entries for those members, and nothing in it looks at what kind of item the instance is. So a ToolSeparator node in the toolbox trees reaches it and gets the full tool-container entry set. I want a guard at the top that reads the instance's "UIType" string through ECInstanceHelper.GetInstanceStringValue and returns unless it equals "ToolContainer". Calling Equals on the literal keeps a missing value, with null as the default, on the early-return path. Checking inside the method rather than at every caller keeps the rule in one place. Whether other callers rely on the method for non-container types still needs a look, and I will update the summary comment to say that other items get no entries.

The test should build a separator node in ToolBoxDataTrees and open the menu on ToolSeparator.ShowHideCriteria in the "General" category. It should assert that the entry names are exactly Remove. The existing task-tree assertion for ToolContainer.HelpID should keep passing, which shows real containers still get their entries.